In CharaAnim's position-reset code, the local ArrayList that collects candidate character IDs is named with a typo, "mapIdAryay". That makes it harder to read and to search for. It should carry a correctly spelled, descriptive name, and the random character selection must behave exactly as it does now.

Right now the method clears that position's destroy-map entry and the timers and builds an int array sized by App.charaClassNum. When positionID is 0, it gathers the positive entries into an ArrayList called mapIdAryay. If that list is non-empty, it picks one entry with UnityEngine.Random.Range over its Count and stores it in App.battleCharaMap for that position. The only problem is the misspelled local. It reads like a typo of "Array", and a search for the proper spelling will miss it. This fits a wider cleanup of unclear local names in other classes, such as GOs, val4 and the f1/f2/f3 flags.

I'll rename it to mapIdArray at the declaration and at every use: the Add, the Count check, the Range upper bound and the indexed cast. I'm keeping it an ArrayList rather than switching to a List<int>. That would drop the cast, but it changes types and goes beyond a rename. Because the variable is method-local, nothing else is affected. There's no new behaviour to test, so a successful compile and an unchanged random pick are enough.